The user client builds request paths by inserting a caller's id into routes such as /v1/users/{id} and /v1/users/{id}/accounts. The id is escaped only for general URI syntax, so characters like '/', '?' and '#' pass through untouched. An id containing one of them splits into extra path segments or turns into a query string or fragment, and the request can reach the wrong user or route. Each id should be sent as exactly one path segment, whatever it contains. The same should hold for every other client that places a route id into a path.

Every id-based method on the user client builds its path the same way. That covers the get, update and delete methods, their unsafe raw variants, and the nested accounts lookup. Each interpolates Uri.EscapeUriString(id) into a string like $"/v1/users/{...}" and hands it to client.GetAsync, PutAsync, PostAsync or their unsafe counterparts. EscapeUriString is meant for escaping a whole URI. It leaves the reserved characters alone because they have structural meaning in a full address. For a single path segment that is the wrong behaviour.

That is the cause of the problem. An id of "a/b" turns into /v1/users/a/b. The server then sees two segments, and for the accounts route the path looks like something else entirely. An id with '?' ends the path early and starts a query. An id with '#' cuts off the rest of the URL on the client side. The delete path is a bigger concern. It is a POST with no body to the same path PUT uses, and the server tells the two apart only by method, so a malformed id there can act on an unintended target.

The fix is to use Uri.EscapeDataString, which escapes everything outside the unreserved set, including '/', '?' and '#'. The result can always stand as one segment. I prefer this to validating ids and rejecting reserved characters, because ids are opaque strings and the client shouldn't decide which ones are legal. I also prefer it to hand-replacing a few characters, which would duplicate framework logic and miss cases. Null behaviour stays as it is, because EscapeDataString also throws on null. The existing comments saying a null id throws before the request therefore remain accurate. The comment in the session client that names EscapeUriString has to be reworded to name EscapeDataString. The orders client has a comment saying the id is escaped only for URI syntax, and it needs rewriting to say that '/', '?' and '#' are now escaped too.

There are edge cases to weigh. EscapeDataString escapes '%'. A caller who already percent-encodes ids before passing them in would still get double encoding. That is probably rare, but I should check callers for any pre-encoding. Ids made of plain letters, digits, '-', '_', '.' and '~' come out the same under both functions, so ordinary ids keep producing identical URLs. Spaces and non-ASCII text get percent-encoded. The server has to decode the segment before looking it up, and it probably already does.

The same pattern appears in the discount, order and session clients, and they need the same swap, including both the typed and unsafe variants. I also need to search the rest of the project for any remaining EscapeUriString calls on route parameters so nothing is missed. Any tooling that writes these methods probably needs the same change too, but that still needs a look.

Tests should pin down the behaviour through the request path the client actually sends. An id of "a/b" should yield /v1/users/a%2Fb, and the accounts route should yield /v1/users/a%2Fb/accounts. Ids containing '?' and '#' should come out as %3F and %23 inside the segment. A plain alphanumeric id should produce the same path as before. A null id should throw before any request is issued. These checks belong on each HTTP verb, because the delete path shares its URL with update.